The main window's view model stops working properly once a project is opened or switched. Connection status, connection progress, value writes, reset-all-alarms, data-log saving, firmware updates and device-manager busy changes on the current project never reach it. The firmware-result and custom-location dialogs go out on a messenger channel the dialog service no longer listens to, so they never appear. An activated project's plug-in tabs do not show up, and the live-log state is not updated. These events, dialogs, tabs and live-log state should all follow the active project.

When the project context changes, the handler detaches OnProjectContextPropertyChanged from the old context and attaches it to the new one. It also rebuilds the source-tracker subscription. That is the only wiring it does. The context raises dedicated events for connection status, connection progress, write status, reset-all-alarms status, save-data-log state, firmware update state and device-manager busy. Nothing here subscribes to them, so handlers such as OnConnectionStatusChanged, OnProgressChanged, OnUpdateFirmwareStateChanged and OnResetAlarmsCommandChanged probably never run for a live project. The firmware state machine that shows progress and disposes cloudSubscription is reached only through those events, so it is stalled as well.

I attach each handler to the new context next to the PropertyChanged subscription, and detach the same set from the old context in the same place. The pairing has to be exact. If the old context keeps a reference to this view model, a stale project can still drive the UI, and switching back and forth would stack duplicate handlers. I could fold all of this into OnProjectContextPropertyChanged and dispatch on property names. But the context already exposes typed events, and the handlers take their specific arguments, so subscribing to them directly keeps the mapping one to one.

The second problem is the messenger tokens. The completed-OK firmware dialog and the custom-location dialog are sent on MessengerHelper.MainViewMessengerToken. The firmware failure notification goes the same way. Other view models are moving their message-box requests to Common.Constants.MessageTokens.MessageDialog, so the dialog host probably listens there now, and the main-view token likely has no recipient for these messages. I point the two MessageDialogMessage sends at that shared token. The failure notification uses Common.Models.NotificationMessage.DefaultToken, which is presumably what its recipient registers on. I still need to confirm that recipients for both tokens exist and return the string reply the Send<...,string> calls expect.

When the incoming args are a ProjectChangedEventArgs with Status ProjectActive, I send an empty NotificationMessage on Constants.MessageTokens.ManageViewExtensions so the main window loads the plug-in's workbench tabs. The property pattern also rules out args of any other type, so unrelated project-change statuses do not rebuild the tabs. After the null check I set HasLiveLog from newProjectContext?.Livelog. Doing it outside the block means a null new context clears the flag instead of leaving the old project's value in place.

Edge cases are mostly about which context is present. If the old context is null, nothing is detached. If the new one is null, nothing is attached and HasLiveLog becomes false. If the same context is set again, it is detached and reattached, which should be harmless. The firmware terminal states already dispose cloudSubscription and set it to null. That matters more now that the handler really fires, because repeated updates have to create a fresh scope each time. I also need to check that no other class already subscribes these same handlers to the context, or events would be handled twice.

Tests should swap contexts A to B and raise each event on A to confirm no handler runs. Raising each event on B should show every handler runs exactly once. Driving the firmware state to completed-OK and to failed should show the dialog on the shared dialog token and the notification on the default token. The extension-tab notification should be sent only for ProjectActive args. HasLiveLog should follow the presence of a live log, including when the context becomes null.